The pack tool's status text sometimes breaks at the end of a pack. Update runs on the main thread and reads VSDXMFs[PackIndex] while Pack runs on a worker thread. Once the worker moves past the last entry, PackIndex equals VSDXMFs.Count, and the read can throw or show the wrong entry. The "packing" and "writing" lines should always name a real entry and a sensible "n\total" count, however the two threads happen to line up.

At present, Update builds InfoText from VSDXMFs[PackIndex]. It does this in both the IsPacking branch and the IsWriting branch. PackIndex is advanced by the worker in Pack. After the worker finishes the last entry, PackIndex becomes VSDXMFs.Count, but IsPacking may still be true, or IsWriting may already be true. The existing comment already notes that this read depends on thread timing. Either way, indexing the list throws out of range on the main thread. The counter's PackIndex + 1 would also be Count+1.

I'll work out one index before the branches: Math.Min(PackIndex, VSDXMFs.Count - 1), or 0 when VSDXMFs is null. Both messages will use it for the symbol and for the displayed number. During writing, the last entry is then shown as "Count\Count", which is what the user expects. Adding locking between the threads would be heavier and would change how Pack works, and a clamp is enough for a display read. Edge cases remain. An empty list makes the index -1, so that still needs a look, probably by making sure Pack never starts with no entries. The null case only matters before anything is loaded, and the branches are not entered then anyway. A test should drive a full pack through the host, watch Pack/Info during and after packing, and check that there is no exception and the last entry reads "Count\Count".